When the phone is offline, the moon panel on the prayer/qibla screen is wrong. It shows whichever cached moon row happens to come first, not today's, so the phase name and lit percentage can be days old. The moon picture is never drawn either. The online path also leaves out the "%" after the lit percentage. Offline, the panel should show today's cached moon with its image, and both paths should show the percentage with "%".

In the offline branch, after showing the no-internet error, the code takes `DataManager<MoonData>.Instance.GetAll()` and fills the labels from `mMoonList[0]`. Nothing ties that row to today. Whatever the cache returns first wins, so an old day's moon is shown as current. The same branch calls `CommonUtils.update_moon_image(...)` and throws the result away. The online branch stores that result as `resID`, so the call appears to return a resource id rather than set the image. That is why the image never appears offline.

I'll filter the cached rows to those whose `MoonGDate` equals today's date. I'll format today as "MM/dd/yyyy" with the invariant culture so a non-English device locale can't change the text. This assumes `MoonGDate` is stored in that exact form, which I still need to confirm where the rows are saved. If no row matches, the list is empty and the existing else branch runs, which is better than showing a stale day. For the image, I'll load the returned id through Picasso into `_img_kiblah`. The online branch uses a fallback image view here, so I should check that `_img_kiblah` is the right target.

The online label lacks the "%" that the offline label has, so I'll append it there too, making both paths match. A test should seed several cached days, go offline, and check that today's name and percentage with "%" appear. With no row for today, it should check that the empty case is taken.